In the tests, every place that needs a company-debtor case before Tribunalul București repeats the same eight lines of DosarPractician setup. The payment-request test copies the same block as the main fixture. Tests should build such a case from only the debtor name, CUI and case number.

The helper in the other test file builds a DosarPractician by hand. It sets the debtor to a legal person identified by CUI, fills in the case number, makes the case type Principal and uses a new Instanta("Tribunalul București"). The payment-request test does the same for "BETA DISTRIBUTIE SA", so only the name, CUI and case number differ between the two. I am moving that construction into a public static Nou(debitor, cui, nrDosar) on the Dosar helper class. It returns the case unsaved, so each caller still decides when to call Update().

The helper's unsaved return matters. The main fixture attaches a CompletDeJudecata and stages before saving, and the beta case is saved at once, so Nou must not call Update itself. I prefer this to a broader builder with more parameters because both call sites only vary in these three values. The existing tests should pass unchanged. They should still pin down that the payment request gets a real beta.Id and that the person's only role is in that second case.